In the chat list's multi-select mode, the pin and mute tap handlers each begin with an early return for a mixed selection. That special-casing is wanted out of the handlers. The UI test should check that a mixed selection shows no pin icon, instead of tapping it.

Today `PinClicked` returns at once when `CurrentPinStatus` is `PinStatus.NoAction`. `MuteClicked` does the same for `MuteStatus.NoAction` before it checks for `MuteStatus.Mute` and shows `MutePopup`. A mixed selection of pinned and unpinned rows gives the no-action state and shows no pin icon. I am dropping both early returns so each handler goes straight into its normal flow. Without the guard, `PinClicked` always queues its `Task.Run` through `TaskAdder`. `MuteClicked` falls through to whatever branch follows the `Mute` check. I still need to check what those paths do when the status is no-action, and whether a tap can reach them at all while the icon is blank.

The test changes with this. It no longer taps `PinImage` on a mixed selection of Asha Rao and the Energy transition panel. It asserts that the image shows empty (`image PinImage: \n`), backs out, and confirms that the pin for (2, 1) on the server is unchanged.